GuysMGMT, like many scripts in the project, looks up its components with the non-generic GetComponent(typeof(...)) plus an explicit cast. It also passes random-range bounds as ((float) 0). This noise makes the scripts harder to read and maintain. Clean it up to the idiomatic generic form and plain float literals. Behaviour must stay exactly the same: same components found, same timing.

In Start, GuysMGMT fetches the Guy1Player, Guy2Player and Guy3Player scripts from guy1, guy2 and guy3. Each call passes a Type object and then casts the Component it gets back. The drinking and scratching coroutines build their delay as drinkfreq or grattefreq plus UnityEngine.Random.Range(((float) 0), drinkvar or grattevar). None of this is wrong. It is just verbose, and the same pattern shows up across the other scripts being tidied in the same pass.

I'm switching to GetComponent<T>(), which returns the typed component directly, so no cast is needed. If the component is missing, both forms give null, so the later null behaviour is unchanged. For the random range, 0f selects the same float overload that the cast selected, so the delays keep the same distribution. I'm leaving StartCoroutine_Auto and the rest of the coroutine logic alone to keep this a purely cosmetic change. There is nothing new to test. A quick check that the guys still drink and scratch at the usual intervals and that the guy scripts resolve is enough.